The landscape banner stamping code calls its graphics object `ingfx`, but it draws on the output page, not the input page. The name misleads readers about which page is drawn on. It should match the naming used across the PDF writer helpers, which now use clearer names, with no change in behaviour.

Right now the routine takes the first page of the input document, adds it to the output document, and makes an XGraphics from `outPage`. It then rotates by -90 around the page centre, translates to fit landscape, calls `WritePageBanner`, resets `outPage.Rotate` to 0, disposes the graphics and closes `outDoc`. The variable is named `ingfx`, which suggests it belongs to `inPage`. That is wrong, and someone changing the rotation could get confused by it. The helper methods take a parameter named `gfx`, and the writer class is being tidied the same way (`labelToValueSpacing`, `left`, `profile`, `demographicInfo`). So calling this variable `gfx` keeps the code consistent.

This is a pure rename. I considered `outGfx` to mirror `outPage`, but there is only one graphics object here, so plain `gfx` is clear enough. The transform order, the rotation angle, the dispose-before-close sequence and the return value all stay the same. A test only needs to confirm that the banner still appears rotated correctly on the output page and that the method still returns true.